Choosing a paddy category (Mota, Patla or Sarna) whose code has no matching rows in the paddy master crashes the sub-variety dropdown with an index error. That category should instead show an empty list with just the placeholder entry, and the same applies to the other screens that fill this dropdown.

Today fillpaddyType selects the dtPaddyMaster rows whose PaddyType equals the passed code and merges them into a fresh DataSet. The copy exists so the placeholder row can be added without touching the master. When Select returns no rows, Merge has nothing to copy and creates no table. The next access to drDataSet.Tables[0], which makes the placeholder row, then throws. The summary comment already admits this.

I could return early when the array is empty, but then the combo would keep the previous category's items and lose its placeholder. Instead, when the DataSet has no tables, I add dtPaddyMaster.Clone(), which has the same columns and no rows. The rest of the method then runs unchanged: NewRow and the DisplayMember and ValueMember of PaddySubVarietyName and SubPaddyType all still resolve. The summary comment needs updating to match. The other forms that copy this Merge pattern need the same guard. A test should pass a code with no master rows and check that there is no exception and that the combo holds only the placeholder row.